The project-loading code in the widgets layer is cluttered with redundant conversions. XElement.Value is already a string, yet nearly every read from the project XML calls .ToString() on it. The recent-projects check also copies ProjectLocation into a local that is used only once. This noise makes the parsing harder to read and review, and it hides the few places where real conversions happen (integers, versions). The code should read each value straight from the XML, with no change in behaviour: the same values are parsed, the same exceptions are thrown for malformed files, and recent projects are handled the same way.

The loader reads project settings with the pattern xmlDoc.Element("project").Element("comPort").Value.ToString(). It does the same for baudrate, parityBits, softwareBacnetId and protocol. Each device's name, firmwareVersion, macAddress and bacnetId are read the same way, and so are the backup folder entries and the per-device backup macAddress and firmwareVersion. Value is declared as string, so calling ToString() on it returns the same instance and does nothing. It adds length to lines that already chain three member accesses, and it makes a reader wonder whether some conversion is happening.

My plan is to drop the trailing ToString() and pass Value directly to whatever consumes it, whether that is an assignment, Convert.ToUInt32, Convert.ToInt16, new Version, Equals or List.Add. I will not add helpers such as a GetElementValue wrapper or null-conditional access. Those would change how a missing element fails. Today a missing element makes .Value throw a NullReferenceException, and the surrounding catch turns that into a false result. Removing ToString() keeps that exactly, because the exception comes from .Value on a null element, before ToString() would ever run. The same holds for the backup parsing, so the failure paths stay the same.

One edge case is an empty element. Value returns an empty string, and ToString() on an empty string also returns an empty string. The Convert and Version calls therefore see identical input and throw the same exceptions as before. The protocol comparison with "BACnet MSTP" stays ordinal and case-sensitive, as the comment says. Only that exact text maps to BACnetMSTP, and anything else still gives ModbusRTU. The backup MAC is still parsed with Convert.ToInt16, so a non-numeric MAC still throws. That mismatch with FcuDevice keeping MacAddress as a string is outside this cleanup.

In the recent-projects block, the local projectLocation is read once for Contains, and ProjectLocation is read again for Add. Using the property in both places removes the local and makes the check and the insert visibly refer to the same value. ProjectLocation is probably a simple auto-property, so reading it twice costs nothing and cannot diverge between the two calls. That is worth a quick confirmation, but nothing in this block writes to it.

The same pattern appears elsewhere. The dialog that fills the baudrate, BACnet ID, COM port, parity and protocol controls from the config file uses .Value.ToString() too, so I will clean it in the same pass to keep the readers consistent. There are a few similar leftovers in the main form: a redundant device.Name.ToString() in the grid update, an `IsBusy ? false : true` that should be `!IsBusy`, a string initialised to String.Empty and then immediately overwritten, and FcuDevice objects created and then replaced at once. The discovery dialog stores a timeout field it never reads after construction. Tidying these together keeps the cleanup coherent, and none of them changes behaviour.

For tests, I would load a well-formed project file and assert that ComPort, Baudrate, ParityBits, SoftwareBacnetId, SelectedProtocol and each device's fields match the XML. I would also add a case with a missing element and one with a non-numeric bacnetId, both still returning false. A protocol value other than "BACnet MSTP" should still yield ModbusRTU. Loading the same project twice should leave a single entry in RecentProjects.